The loop that plays a match to its end is duplicated. Tournament tests keep a private copy, and the fight-rule XP test inlines the same loop. Both need to drive matches to completion identically, so the logic should be shared from one place.

Right now TournamentTests has a private static PlayMatch that presses Space and then loops until GameController.MatchHasEnded. Each round it waits up to 300 frames for the Fight state, sets the losing rag doll's Health to 0, advances two frames, and breaks if the match ended. Otherwise it waits 100 frames and presses Space again. At the end it runs 100 more frames. FightRuleTests' GameOverTally test repeats that loop inline, always killing RagDolls[1]. It does not do the opening Space press or the trailing 100 frames.

I'll move the helper onto TestWorld as a public static, next to Frames, and have both test classes call it. The fight test then needs a setup that leaves the match waiting for Space. That is probably Arena() rather than Fight(), though I still need to check what each one does. The trailing 100 frames should be harmless there, because that test then polls up to 400 frames for a LevelupScreen. Existing behaviour must not change: the tournament tests should still see CONTINUE, the phase advancing, and TOURNAMENT FAILED on a loss.